This file in the Building_3D namespace no longer builds against the rest of the project. Two unit identifiers it uses for the surface relative-humidity limit and for the air velocity in front of a water surface have been renamed. The shared WUFI plus TABS assignment check now expects one more argument than the radiator, TABS and water-surface checks pass. The file should compile again with the same behaviour: the same units, defaults and limits on these inputs, and the same data checks for radiators and the other devices.

Right now the field LimitRHSurface is declared with UNITid.relativehumidity, and AirVelocity on the water-surface device uses UNITid.meter_per_second. The unit enumeration now spells these as relhumidity and m_per_s, so both field initialisers fail to compile. Three methods also call SC_ProgData.CheckData_WUFIplusTABSAssign with five arguments: the radiator check, the TABS CheckData_WUFIplus and the water-surface device's CheckData_WUFIplus. The method now takes a sixth, trailing boolean, so all three call sites fail too. Nothing else in the file needs to change, and the rest of the project is being aligned at the same time, such as calls in other files that now pass positional arguments and extra parameters.

The unit fix is a pure rename. I change only the enum member and leave each String_NV alone: same label, same default of 65.0 or 0.5, same precision and same bounds (0.0 to 100.0 for humidity, 0.0 to 1000.0 for velocity). Nothing else should move. I should still grep the project for any remaining uses of the old member names, so the build isn't left half fixed somewhere else.

The added parameter needs more care. These call sites have no reason to opt into whatever the new flag switches on, and the goal is unchanged behaviour. So I pass false at every one of them. I still need to open the method and confirm that false really is the setting that keeps the old validation. The name alone doesn't tell me what the flag does, and if true turned out to be the neutral value, passing false would quietly change which zone, component or layer checks run. I also keep the current arguments exactly as they are. The radiator and the water-surface device still pass null for the component and layer identifiers, and the TABS device still passes IdentNrComponent and IdentNrLayerComponent. I could give the parameter a default value instead of touching the callers, but the signature belongs to SC_ProgData and other files are already being updated to pass arguments explicitly. An explicit false is consistent with that and keeps the choice visible at each call.

Edge cases are mostly about order. In the radiator check, the assignment check runs inside the SC_ProgData.OKcalc guard, before the TABSdetailed_Cooling branch. In the other two methods it runs before the OKcalc guard. I keep both orderings as they are, because the later checks depend on OKcalc, which the assignment check may clear.

For tests, I want a build of the whole solution. Then a check that the relative-humidity limit and the water air velocity still show in their correct units with unchanged defaults and bounds. Finally, a data-check run on a model with a radiator, a TABS element and a water-surface device, covering both a missing and a valid zone and component assignment. It should report the same messages and OKcalc outcome as before, including with TABS cooling.